The XML reply parser in the IDTech_ws class is named parseXML2, but no other parser sits beside it in that class. The "2" suffix suggests a second or newer variant and makes readers hunt for a first one that is not there. Rename the method to plain parseXML and update every caller and every comment that mentions it, so the name matches what the method is. Behaviour must not change at all: the same replies have to produce the same x* field values as today.

The private static parseXML2 on IDTech_ws takes a reply string and, per its own comment, clears every x* field before filling them from the XML. It is called in several places. One is the request path that reads the response body, closes the response and returns token. The others are in the key-injection flow: the step that checks xE_Cert and the CEK/CSK/host nonce, the second reply after which xNonceH holds the new nonce, and the command-receipt step that checks xCmdStatus for "FAILURE". One comment near these calls names parseXML2 directly. The "2" suffix points to a sibling that I'd expect to find nearby, and it slows down anyone reading the flow.

I'll rename the method itself, its summary doc tag, all four call sites and the comment that says it clears every x* field first. I'm doing a plain rename rather than adding a parseXML wrapper that forwards to parseXML2, because a wrapper would keep the confusing name alive and leave two entry points to the same code. The method is private, so nothing outside the class can call it. Still, I'll search the project for any other class defining or calling a parseXML to make sure the new name doesn't clash or shadow something, and to confirm the callers reached through IDTech_ws live inside that class.

This is purely a name change. The clear-then-parse order, the failure checks on xE_Cert, xSign2 and xCmdStatus, and the return of token all stay the same. A test only needs to show that the build succeeds and that a sample reply fed through the flow still sets the same x* values, with fields missing from the reply coming back as "".